The dialog tests check issuing and unissuing a schedule in one combined test. If the issue step fails, the unissue step never runs. The unissue dialog is also only checked for resetting the issue status, never for telling the host which sheet's SOD to invalidate. I want each dialog covered by its own test. Each test should start from fresh sample data and confirm that the dialog reports sheet "S-101" through its invalidation callback. That way a regression in either dialog shows up separately and names the dialog at fault.

The current test loads the sample data once and drives IssueScheduleDialog with an IssueScheduleDialogManager whose InvalidateSODHandler records the sheet. It asserts that the issue status of "S-101" is non-zero and that "S-101" was invalidated. It then reuses the same data manager to drive UnissueScheduleDialog and only asserts that the status is 0 again. The unissue manager never gets an invalidation handler, so nothing checks whether unissuing tells the host to refresh the SOD. The chaining also hides a broken unissue behind any failure in the issue half.

I'll split this into two facts. The issue test keeps its existing checks and just uses a neutral `manager` name. The unissue test has to start from an issued schedule, so it first drives the issue dialog on fresh SampleData. It attaches no handler there, so that step cannot satisfy the later assertion. It then wires InvalidateSODHandler on an UnissueScheduleDialogManager, clicks "SimpleButton_UnissueSch_OK", and asserts that the captured sheet is "S-101". I still need to confirm that UnissueScheduleDialogManager exposes InvalidateSODHandler with the same signature as the issue manager and actually calls it on OK.

The unissue test does not repeat the status-back-to-0 check. Its focus is the invalidation callback, and it leans on the issue test to cover status handling. Since the setup issues the schedule through the dialog instead of calling the data manager directly, a failure in the issue dialog will still break this test. I accept that as the cost of exercising the real path. Both tests build their own data, so they no longer depend on running order.